The interop trace code in our wrapper classes names the local that holds the trace id in many different ways. Depending on the file and the method, it is called beginNativeCallId, callbackId, nativeCallIdx, __log_token or __opHandle1/__opHandle2, even though it is always the same thing: the value returned by a Begin call and handed back to the matching End or HandleDestroyed call. Reading or grepping traces across wrappers is harder than it should be. Please give this local one consistent name everywhere, and leave trace output and runtime behaviour unchanged.

Every wrapper method that talks to native code follows the same shape. It calls InteropTrace.Log.BeginNativeCall or BeginCallback and keeps the returned id in a local. It then calls into native code or the listener. Finally it passes that id to EndNativeCall, HandleDestroyed, EndCallback or HandleReceived. The logic is identical everywhere, but the local's name is not.

In the image frame wrapper alone there are three names. Constructors, getters, destroy and the load methods use beginNativeCallId. The two static callback entries use callbackId. The callback setters use nativeCallIdx. Other wrappers add more: __log_token, declared with var, in the geoprocessing task, and __opHandle1 and __opHandle2 in the service geodatabase code. The mismatch has no meaning. It just makes the files harder to compare and makes it hard to search for every place a trace id flows.

I am settling on callId for all of them, including callbacks. The value is the same kind of thing whether the Begin side is a native call or a callback, so one name fits both. The structure itself hints at an alternative: wrap Begin/End in a disposable scope so the id disappears entirely. I am not doing that. Today EndNativeCall runs before Interop.CheckError, and in the getters, load methods and setters also before GC.KeepAlive. In the constructors it also runs before SetHandle and the Dispose-on-error path. A scope that ends at block exit would move the End record after a thrown CheckError and change the trace ordering. A plain rename keeps every statement where it is. I am also leaving the declared type alone, so long stays long and var stays var, and I am not touching any comments.

The main risk is C# local name conflicts. A local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. Each method here appears to declare only one trace id, so one name per method should be fine. In the service geodatabase file, though, the destroy call sits inside an unsafe block that is itself nested in other logic. I need to confirm that the method holding the old __opHandle2 has no other trace local in an outer scope, and that the old __opHandle1 lives in a separate method. I should also check that no parameter, field or lambda capture in these classes is already called callId, because a field would be silently shadowed. The static UnmanagedCallersOnly callbacks only declare target, the converted argument, the id and callbackTarget, so they look clear.

This has to be applied to every wrapper using these trace calls, not only the files in front of me. Afterwards I should search for the old names (beginNativeCallId, callbackId, nativeCallIdx, __log_token, __opHandle) to confirm none remain. If any other code writes these wrapper bodies, it probably needs the same name so later edits do not bring the old spellings back. That still needs a look.

Since nothing should behave differently, the main check is that everything builds. Beyond that, a useful test records InteropTrace output for a wrapper lifecycle: construct, read a property, trigger Load with a done-loading listener, then dispose. It should assert that each End, HandleReceived and HandleDestroyed record carries the same id as its matching Begin. A mistake in a rename that compiles, such as passing the wrong id, would show up there.